The page's code refers to the Android platform-specific namespace through an unclear alias, A1AndroidSpecific. That makes the soft-keyboard pan setup harder to read. The alias should have a plain, self-explanatory name. The page's behaviour must stay exactly as it is.

This page imports Xamarin.Forms.PlatformConfiguration.AndroidSpecific under the alias A1AndroidSpecific. The page then uses that alias to call Application.SetWindowSoftInputModeAdjust with WindowSoftInputModeAdjust.Pan on Application.Current. Pan mode keeps the focused box visible above the soft keyboard. The "A1" prefix carries no meaning, and a reader has to look up the using directive to know what it points to. I'm renaming the alias to AndroidSpecific, which matches the last segment of the namespace. I'm keeping an alias rather than dropping it because the page also imports Xamarin.Forms and Xamarin.Forms.PlatformConfiguration. The qualified prefix makes it clear which Application type the setter belongs to, as opposed to Application.Current from Xamarin.Forms.

The rename is purely cosmetic. Both uses in the pan setup change with it, and the mode and the target stay the same. I'll probably search the project for any other A1AndroidSpecific aliases worth renaming the same way. This fits alongside the other clarity renames, such as vmInitializing and minLengthValidation. There is no logic to test. A build that succeeds, plus a quick check on Android that the window still pans when the keyboard opens, is enough.